The tests do not cover what Refresh Contents does when a pinned child folder has been renamed on its server. The test for the replace handler's rename of the Outlook folder fakes that step itself: it copies the item, renames the copy and puts it into the content tree by hand. Nothing checks that a real refresh keeps the child and replaces it in the content tree with a renamed copy that has the same ID and parent and the same Outlook folder. I want that path tested from end to end, and the existing test limited to the handler's own work.

The existing test builds a site folder, "Sketches", and then plays the part of ItemsObserverEventHandlers.UpdateItemsInContentManager by hand. It copies the item, sets the copy's name to "Drawings", assigns it to ContentManager.Instance[sketches.ID], then renames the copy's PSTFolder and calls ReplaceInStore. It asserts the Outlook folder's displayed name, that the content manager holds the copy, and the last element of the path list. Part of that test therefore asserts a content-tree replace that the test performed itself. It proves nothing about the refresh, and it duplicates what a real refresh test ought to check.

I want a test that triggers the real refresh. The case that matters is a child folder that is pinned, meaning it sits on a stream location's path. Such a child is probably hidden rather than removed, and the read of the parent's children leaves it alone. The engine's update then finds the parent unchanged and puts a renamed copy in the child's place. So the new test, RefreshContentsRenamesAPinnedChildFolderRenamedOnItsServer, builds "Projects" with a "Blueprints" child. It takes the sync-engine StoreItemID and adds the item to the "Folders" stream through SyncEngineManager, waiting on that task. It then waits with Until for HermesDirect to report the item on a stream location's path. After that it renames the item remotely with ZenvoLinEngine.RenameRemoteItem and invokes RefreshContents on the ribbon, using the current folder of an Explorer on "Projects" as context.

The refresh's effects are asynchronous, so I watch ContentManager.Instance.CollectionChanged through a TaskCompletionSource. The subscription goes in before the rename and the refresh so no event is missed. The filter takes a Replace action whose old item is, by reference, the original blueprints item. I use TrySetResult because other replaces may fire, including a repeat for the same item. The wait is bounded at ten seconds with a "no replace" message so a failure is easy to read. Using NotifyCollectionChangedAction needs System.Collections.Specialized, and HermesManager and HermesDirect probably need Galsarel.Direct.Hermes.

The assertions pin down the contract. The new item is what the content manager holds under the id. Its ID equals the original's ID, its ParentID is still Projects' ID, and its Name is "Elevations". The handler that renames the Outlook folder, ContentManagerEventHandlers, runs on WPF's dispatcher, so it does not run on Mono. I therefore do not assert the Outlook folder's new name here. I assert instead that the copy holds the same Outlook folder as the original, which is exactly what that handler will need.

With the real replace covered, the existing test shrinks to the handler's own step. It takes the PSTFolder straight from sketches, sets its Name to "Drawings", calls ReplaceInStore, and checks the prefixed display name and the path's last element. The copy, the manual assignment into the content manager, the ID equality check and the Assert.Same on the content manager all go. Its comment points to the new test as the source of the renamed folder.

A few edge cases remain. If pinning has not settled before the refresh, the child might be removed instead of replaced, which is why the test waits on both the stream task and the path check. The Replace must be matched by reference, not by ID, because the new item carries the same ID. Comparing the ParentID guards against the child being re-created under the wrong parent. No production code needs to change for this.